When a tileset image is chosen in the tileset creator dialog, the file stays locked after the size check. That blocks the user from editing, replacing or deleting the image outside the editor while it runs. The image file should be released once it has been validated.

Right now the dialog opens the file into tilesetImage and checks that its Width and Height are at least TileWidth and TileHeight. If either is too small, it shows "Your bitmap must be at least as large as a single tile" and returns. Otherwise it sets DialogResult to OK and closes. The image is never disposed on either path, so the handle stays open and the file stays locked. The only use the image has here is the size check, so I can wrap that check in a using on tilesetImage. That disposes the image on both the early return and the fall-through to OK. I'm not adding an explicit Dispose call, because that would have to be repeated on each exit.

I still need to confirm that nothing after Close reads tilesetImage. The comment says the caller reads the name, file and tile size properties, and probably reloads the image from the file. If any caller uses the bitmap field itself, it would get a disposed object. A test should open a valid image, accept the dialog, and then check that the file can be deleted or overwritten. It should do the same after a rejected image, for example a 15x40 image with 16x16 tiles.